The GUI and score code is cluttered with casts that do nothing. Examples are (float)Screen.width*0.05f, a (float) cast on missions before adding 0.1f, and string.Empty prefixed to concatenations. These make already long GUI lines hard to read and review. I'd like those expressions tidied to their plain form across the GUI scripts. Behaviour must stay exactly the same: the same font sizes, the same rectangles and the same score values.

In activitate, the score is computed as cash*10 divided by ((float)missions+0.1f)*timp, then ceiled, cast to int and multiplied by 10. The cast on missions is redundant. Adding 0.1f already promotes the int to float under C#'s numeric promotion rules, so the divisor and its zero-mission guard are unchanged. The font size is set as (int)((float)Screen.width*0.05f). The Rect arguments cast each Screen.width or Screen.height to float before multiplying by a float literal. Those casts are also no-ops, because int*float already yields float. Dropping them keeps every value the same and shortens lines that already hold long concatenated strings.

I'm keeping the explicit (int) around the font-size expression, since fontSize is an int and float-to-int needs an explicit cast. The same edit applies to ShareDialog and display. In Capsule, the string.Empty + prefixes can go. Where a concatenation starts with an int, such as (Mathf.CeilToInt(time/60)-1) + ":0", the literal string operand that follows still makes the whole expression a string. GameObject.Find(PlayerPrefs.GetString("car")) is equivalent too, apart from a null return, which GetString probably never gives. A check should pin the worked example in the comment: cash 500, missions 3 and timp 119 still give 140. Font sizes such as 52 at a width of 800 in ShareDialog should also stay the same.